The cut plane's translate handle has no constructor of its own, so it cannot be built with its snap plane, location, linear track, length and axis. The cut plane needs a working drag handle that moves the plane along its normal.

CutPlaneTranslateHandle derives from TranslateHandle and implements several interaction interfaces, but it declares no constructor. The base constructor needs a window, a snap plane, a location, a linear track, a length and an axis, so there is no way to create the handle with those values. The axis is the awkward part. This file has its own HandleAxis type, which is a different type from OblaLio.UserInterface.HandleAxis even though both carry X, Y and Z. Callers here work with the local enum, and the base expects the other one.

I'll add a public constructor that takes the local HandleAxis and casts it to OblaLio.UserInterface.HandleAxis when it calls the base. I prefer the cast to making every caller convert, but it only holds while both enums have matching underlying values. That still needs checking, and a test should pin down that X, Y and Z each map to the same base axis. I'll document that the handle moves the plane along linearTrack, which is the normal through location. Call sites that build the handle still need a look.